The configuration screens need to read the module's licence, such as how many sources may be stored, from the app server. That read should fail softly the way module commands already do, returning a result that carries the error message rather than throwing into the UI.

Today `CommandPortal.ExecuteAsync` is the module's one guarded route to the app server. It awaits `DataPortal.ExecuteAsync(command)` inside a try/catch and returns a `GenericResult<T>`, which on failure holds the innermost exception message. That only fits commands. A data portal fetch, like the licence view the screens now need, has no such wrapper, so each fetch would repeat the same try/catch.

Adding a fetch-specific overload is not enough, because fetches differ: some take criteria and some do not. So I am turning the body into a general `TryAsync` that takes a `Func<Task<T>>`. `ExecuteAsync` becomes a one-line call to it, keeping its signature, so existing callers stay as they are. Calling the delegate inside the try also catches exceptions it throws synchronously. The licence view's fetch then wraps `DataPortal.FetchAsync` through it. Tests should pin that a failing fetch returns a failed result with the innermost message, that a successful fetch wraps its value, and that command execution behaves as before.